When a cashier creates a business customer (an organization) at the register and it syncs up, the actor created on the server probably does not carry the same roles as a firm created directly on the server. It should come out as both a Customer and a CustomerOrganization, so that server-side features treat register-made firms like any other firm.

At the register, a customer is added to the `Outbox` as a `CustomerInfo` with `Kind = CustomerKinds.Organization`. `SyncClient.UploadOutboxAsync` then pushes it, and `LinkCustomersAsync` stores the server's `SaperaId` back on the local record. The actor that results probably lacks the organization-specific role, or has roles that differ from a firm made on the server. I still need to check where the upload builds the create-actor payload and whether it maps the kind to a role at all. Most likely the fix belongs in that mapping on the sync side, or in the gateway handler that receives it, and not in the test fixture. The other test files being worked on alongside this probably cover separate stock behaviour.

The test should do the full round trip: add an organization customer to a fresh outbox, upload, link, then call `getActor` on the gateway using the linked `SaperaId`. It should assert that the role system names are exactly "Customer" and "CustomerOrganization", in that order. That pins down both the missing role and that nothing extra is attached.